Custom indexes can be calculated and written to disk, but the rest of the app can't work with them. When I pick a custom index in the view tab, its quotes don't show. If I right-click an index in the securities tree and choose "Xóa dữ liệu", it acts on whichever node was selected before, not the one I right-clicked, and for a custom index it doesn't delete the right file anyway. The AmiBroker plugin has similar gaps. It doesn't find custom index files, it mixes up one-minute bars and ticks, and it can write more quotes than the host's buffer holds. I want custom indexes to be viewable and deletable like any other symbol.

Today the index calculation stores each custom index under a storage type that `CustomIndex.DecodeString(1497171631)` yields. That is not the literal "custom" the symbol type list uses. Reading and deleting don't account for this. The view-tab loader calls `manager.GetQuotes(symbol, symbolType.Type, dataType, 65000)` with the plain type name. The delete handler builds its path from `GetQuotePath(symbolItem.Symbol, symbolType.Type, dataType)`. For a "custom" symbol both look in a place where nothing was ever written. The existing test for index calculation hides this, because it reads the written file back using the decoded type directly instead of going through the view.

I'd rather not change where the calculation writes. Files that already exist sit under the decoded storage type, and moving them would orphan them. Renaming the "custom" entry in the type list would probably ripple into every place that matches on type names. So the fix is to translate at the points that turn a symbol type into a file location. When the type is "custom", use the decoded storage type; otherwise keep the type as it is. That applies in the loader and in `tsDeleteSymbolData_Click`.

The wrong-node deletion comes from the tree itself. A `TreeView` doesn't move its selection on a right-click. The delete handler reads its symbol, type and data type from tag data that probably belongs to the selected node. I'll hook `NodeMouseClick` on `tvSecurities` so a right-button click selects the clicked node first. The context menu then acts on what the user pointed at. Selecting the node also fires `AfterSelect` and loads its quotes. That is harmless, and it matches what a left-click would do.

The plugin needs the same translation. That covers `GetDataFilePath` and the reverse lookup `GetTickerFromPath`, which I'll fold into a single check over the three data types. The one-minute periodicity currently falls into the intraday branch in two places, so bars and ticks get confused; it needs its own "OneMinute" case. `GetQuotesEx` copies the whole result into `quotes` even when that exceeds `size`. It should copy only the newest `size` quotes, taking them from the end of the data, and return that count. The plugin test data gains a tick file and a "custom" MYIDX symbol computed with `CalculateIndexes`, so these paths have something real to read.

For this test I'll calculate two indexes, MYIDX and MY2, over the same stocks. Both the calculation and the delete raise message boxes. A short `System.Windows.Forms.Timer` will click the first button of any modal form, which is OK for an information box or Yes for the confirmation, and I'll dispose it once the run is over. To check the view, I'll clear `_viewingQuotes`, set the from and to dates, reload the custom index symbols, and open the custom type's EOD folder. I have to force the tree's handle to exist before selecting, or `SelectedNode` may not take. Then I'll select MYIDX and capture `_viewingQuotes`.

Next I'll raise `OnNodeMouseClick` on the MY2 node with the right button, using reflection because a real mouse click is hard to simulate, and call the delete handler. The assertions should pin down three things. The shown dates must match BKA's dates from the base date onward. The first close must be the base value of 100. MYIDX's file must still be there while MY2's is gone, which proves the right-clicked node, not the selected one, decided what was deleted.